There is no automated coverage for what happens when a car runs out of fuel during a fuel-enabled lap race. When a driver's fuel runs dry, the car should be flagged as empty and the track hardware should acknowledge a GASO 1 command for that car. A regression test should guard this behaviour.

The race-mode tests drive a shared RaceScreen fixture. They start races, simulate lap crossings with Cross, and wait on conditions with RaceScreen.Wait. The safety-car tests already check that every driver comes out of the stopped state. Nothing yet exercises the fuel path. I need a test that starts a 10-lap race with Gasoil enabled, lets car "01" cross once, and then sets its GasoilQuantity to a tiny value such as 0.001M. A second crossing should then exhaust the tank.

For the observable outcome I plan to subscribe to the static BluetoothManager.OnBLMessage event rather than inspect internals. I will wait for the acknowledgement string "&OK,[GASO,01]\r\n" and then assert that Driver("01").GasEmpty is true. Because the handler is static and the fixture is shared across tests, I will unsubscribe in a finally block so later tests are not affected. Messages can arrive on another thread, so a ConcurrentQueue is the right collector. This probably relies on the fake Bluetooth layer echoing OK acknowledgements, which I still need to confirm.